The AD-e job's send, consult and return worker threads do not shut down reliably after more than 10 minutes idle, even though they log that they will finish. Each idle thread should actually exit, and a later enqueued item should start a fresh thread. Otherwise idle workers pile up or run twice for the same job.

Today, when a send, consult or return worker has been idle for more than 10 minutes, it logs that it will be finalized and sets its flag (_thSendIsAlive, _thConsultIsAlive or _thReturnIsAlive) to false. It then uses continue, on the assumption that the loop condition will see the flag and end the thread. That only holds if the loop condition really tests that flag and nothing flips it back in the meantime, and I still need to look at the loop headers to confirm what they test. There is also a window: once the flag reads false, an Add can start a new worker. If that new thread or the Add sets the flag back to true before the old thread re-checks its condition, the old thread keeps running. Two workers would then dequeue from the same job.

Exiting with break removes the dependence on the loop condition entirely. The flag still tells Add to spawn a replacement. I apply this to all three workers the same way. I also update the send worker's comment so it no longer describes the old continue path. A test should let a worker go idle past the timeout and check that its thread terminates. It should then add an item and confirm that exactly one new worker processes it.